Several code-behind files carry stale using directives, and some refer to namespaces that may no longer exist. This one also uses a bare `Resources` for localized strings, which is easy to misread. The project should build cleanly, with every localized label resolving to the same text.

This file imports `CyroTro.Qualidade.Resx` and `CyroTro.Tools`. It reads the search header from a bare `Resources.LabelResultados` in the paging path that runs on the first page or when the API returns null, where only the header group is added. Inside a Xamarin.Forms view, a bare `Resources` is easy to confuse with the element's own Resources dictionary. Which type it binds to then depends on which usings are in scope, so dropping a using can quietly change it. Writing `Resx.Resources` names the localized class explicitly, and it resolves from inside the `CyroTro.Qualidade` namespace. That lets me drop both imports instead of keeping them around only for this one name. `CyroTro.Tools` looks unused here, but I'll confirm that after the edit.

The same pattern repeats in the sibling list pages, the combo-box view and the alert call, so all of them get the same qualification. Unused imports elsewhere should go too. A build is the main check. A test should also confirm that the header text still shows the localized "results" label, and that a null API result still gives a header group with no items.